Sprite-atlas descriptors misbehave in two ways. After Reset, the random offset and random rotation bits survive even though they are recomputed on the next init, so stale state can leak in. Mirrored atlases allocate twice as many UV entries as they fill. Resetting should start clean, and the UV array should match the frames.

FlagsToClearOnReset currently covers only RandomScale, RandomLifeTime and ShieldEffect. Its own comment says it exists for bits that InitSpriteAtlasInstance recomputes, so Reset can clear them first. RandomOffset and RandomRotation are probably recomputed there too, so leaving them out means a stale bit from the previous run can stick even when the new run would not set it. I add both to the mask rather than clearing them separately in Reset, which keeps the rule in one place. I still need to confirm that nothing expects these bits to persist across a reset.

For the UVs, numUvs is already GridX * GridY * 2 when Mirrored: the normal run followed by the mirrored run. The allocation then doubles it again, which gives four times the frame count with the back half left as zero vectors. Any caller that treats UVs.Length as the frame count would probably pick empty frames, so I size the array to exactly numUvs and update the comment to match. A test should check that a mirrored grid gets a UVs length of GridX * GridY * 2 with every entry written, that a non-mirrored grid's length is unchanged, and that Reset clears the offset and rotation bits.